The shared helper calls in the Trésorerie lettrage code (IsEmpty, TransformeCStr, CleanSqlArgument, FormaterDate, CutString) use the bare name `General`. That name is no longer reliable now that more than one `General` is reachable from the project, so the calls can fail to build or bind to the wrong helper. The same pattern appears in the relevés, OPCVM and parapheur screens. Each of these calls should go explicitly to the TurboDLL `General` helpers. The lettrage filter, duplicate checks and the values written for each operation must stay exactly as they are today.

This routine walks the lettered rows of the réalisées view. It sets `DataViewEcritureRecue.RowFilter` to `RAPPRO IS NOT NULL AND RAPPRO <> ''`. When `Treso_RowFilterBackup_Realisees` is not empty according to `IsEmpty(..., True)`, it ANDs that saved filter in. For each row it normalises the lettrage number with `TransformeCStr(row("RAPPRO"), False, True)`. It then counts how often that number appears in the realisée table and in the prévisionnelle table, using `Select` on a value passed through `CleanSqlArgument(..., False)`. Only a many-to-many lettrage is rejected. For the rows that pass, it builds an insert from the prévisionnelle row. The dates go through `FormaterDate(..., False)`, the libellé and reference go through `CutString` at 31 and 16 characters, and the result row's `LETTRAGE` comes from `TransformeCStr` again.

None of that logic is wrong. The problem is name binding. Every one of these helpers is called through an unqualified `General`. Probably the project now sees its own `General` alongside the library's, so the short name is ambiguous or resolves to a module that lacks these members. The other screens show the same split. In the relevés code `General.gintSocieteSelectionne` stays as it is while `gstrSocieteSelectionne` and the helper calls are redirected to TurboDLL. That suggests the application still has its own `General` holding some state, and the reusable helpers live in `TurboDLL.General`.

One obvious option is an `Imports` alias or dropping the local module. I don't want either. If members such as `gintSocieteSelectionne` really belong to the application's `General`, a blanket redirect would break them. An alias would also leave the bare name meaning different things in different files. Writing `TurboDLL.General.` at each helper call site is verbose, but it says exactly which implementation runs, and it doesn't touch the members that should stay local. `BaseDeDonnees.FormaterMontantSQL` is a different module, so it stays as it is.

The edge cases come down to overloads. I need to confirm that `TurboDLL.General` exposes `TransformeCStr` with the three-argument form `(value, False, True)` and `IsEmpty` with the `(string, True)` form. `CleanSqlArgument` must take the boolean with the same meaning, because it guards the quoted `RAPPRO = '...'` expression in both `Select` calls. `FormaterDate` and `CutString` also need to behave identically. If any of these differ, the filter text or the truncated libellé and reference would change silently. I also need to keep the existing `.Replace("'", "''")` on the `CutString` results in place.

Beyond this module, the same requalification has to happen wherever these helpers are called through the bare name. That includes the OPCVM parametrage form (TransformeCStr, TransformeCDec, TransformeCInt, FormaterMontant), the relevés module (CleanSqlArgument, Crypter, DeCrypter, CutString, IsEmpty), and the parapheur rule form (FormaterMontant with 0 decimals, compared against `"0"`). Other files probably need a search for remaining `General.` uses, each one checked to see whether it is a library helper or application state.

A test should pin down that the output does not change. For a fixed data set it should check the same composed `RowFilter` string with and without a saved filter, and the same occurrence counts, including a lettrage value containing a quote. It should check the same rejection of many-to-many lettrages while one-to-many and many-to-one still pass. It should check that the operation rows carry identical formatted dates, libellés and references cut to 31 and 16 characters, and the same `LETTRAGE`. A clean build with no ambiguous-name errors is the first gate.